The settings panel script and the other panel and prefab reference classes are noisy. Every missing-reference getter wraps its Debug.LogError argument in an extra pair of parentheses. The settings class also spells out UnityEngine.UI.Button in full for its two button fields and the two matching properties. I'd like these cleaned up so the reference holders read consistently and are easier to scan. Nothing should change in behaviour: the same error text should be logged when a reference is unassigned, and the inspector-assigned buttons should stay wired up.

Each getter in this class checks its serialized backing field. If the field is set, it returns it. If not, it calls Debug.LogError with the capitalized form of the field's name concatenated with MissRefEnv and returns null. The concatenation sits inside a redundant second pair of parentheses. That does no harm, but it is repeated in every getter here and in the sibling classes for fonts, the canvas scaler, question prefabs, menu button prefabs, the main menu buttons and the panels. The same pattern also appears in the one-off "QuestionPanelBase was not found on qbPanelPrefab" message. In this class, showInstructionsButton, openDyslexicButton and the ShowInstructionsButton and OpenDyslexicButton properties use the fully qualified UnityEngine.UI.Button, while the other members use short type names.

I'm keeping the fix purely cosmetic. I drop the extra parentheses and shorten the button type to Button; I'm not collapsing the getters into a shared helper. A helper would remove more repetition, but it would change the shape of every reference class and is a separate decision. Shortening the type needs UnityEngine.UI to be imported in this file, which I still have to check. I also need to confirm that nothing else named Button can be resolved in the prilaTec namespace or through other usings, such as a UIElements import, because that would make the name ambiguous or bind it to the wrong type. Renaming how the type is spelled does not change the field type, so serialized references in scenes and prefabs should keep resolving.

Behaviour stays identical, so the main check is that the project compiles and the inspector still shows both buttons assigned. An edit-mode test that leaves OpenDyslexicButton unassigned should assert that the getter returns null and logs exactly "OpenDyslexicButton" followed by MissRefEnv. That pins down that the message text is unchanged by the cleanup.